The runtime frame tests don't use the frame the way the application does. The helper that builds a communication-and-device network never starts the frame. It hands the test environment to every project it creates. The application instead starts the frame once with its environment and user, and each new project takes that environment. The tests should follow the real sequence, so that the network tests cover the same path the application takes. The two stand-alone start and create-project checks should go.

Today CreateNetwork calls m_frame.CreateProject("P", m_environment, null) on a frame that has never been started. It then adds a communication DTM and a device DTM to that project's DTMs and Topology. Every network test therefore runs with an environment handed to the project directly. The frame's own environment, from Start, never plays a part. Separately, StartRuntimeFrame checks that Start leaves the frame an IRuntimeFrameFdt2 with a RuntimeFactory. CreateProject checks that a project created with an explicit environment starts empty. Both are one-step checks, one of them of the off-path way of creating projects, so I am dropping them rather than rewriting them.

In the helper I want Start to come first, with m_environment and an Engineer UserInformation. Then CreateProject gets null as its environment. That makes the project take the environment the frame was started with, and the network tests then cover that hand-off. I still need to confirm in the runtime frame that a null environment does fall back to the one given to Start. If it doesn't, these tests will fail.

On edge cases, Start now runs inside CreateNetwork, so a test that calls the helper twice would start the frame twice. I need to check whether any test does that and whether Start tolerates it. The catalogue tests never call the helper, so they are unaffected and still run on an unstarted frame. What the updated tests should pin down is that a project created without its own environment, on a started frame, can hold DTMs and build a topology just as before.